The tests for the unregistered PQDIF export limits are uneven. The seven-day case checks only timestamps, the ten-thousand-row case checks only voltage values and a shorter warning prefix, and the cancel-at-warning check is mixed into the seven-day test. I want both limits checked the same way: same full warning text, how many values are written, the last value, and the last timestamp. I also want cancellation in its own test, so a failure points straight at the behaviour that broke.

Right now UnlicensedExportKeepsToSevenDaysWithAWarning exports nine daily rows. It asserts that channel 0, series 0 has 8 entries ending at 7 * 86400, then runs a second export with "--answer Cancel" and expects null and "operation cancelled". UnlicensedExportKeepsToTenThousandRowsWithAWarning exports 10050 one-minute rows and only looks at series 1: 10000 entries, last one 230 + 9999. It matches a truncated warning string. So each limit is only half-checked, and a cancel regression would show up under a test named for the day limit.

Both cases are the same scenario with different numbers: rows, spacing in minutes, and the expected written count. I'll make them one theory with inline data (9, 24*60, 8) and (10050, 1, 10000). Each case asserts the full warning message and the count of series 1 values. It asserts the last value is 230 + written - 1, which probably relies on TrendFile starting the voltage at 230 and stepping by one, as the existing row test already assumes. It also asserts the last timestamp is (written - 1) * minutes * 60. For the day case that gives 7 * 86400, which agrees with the old expectation, and adds a value check of 237. For the row case it adds a timestamp check of 9999 * 60 seconds.

Cancellation becomes its own fact, CancelledAtTheUnlicensedWarningNothingIsWritten. It uses the same nine-day file and the same null and "operation cancelled" assertions. Only test code is involved, so no export code needs to change. Using the full warning text in both cases could fail if the row-limit path ever words its message differently. That would be worth knowing, though, not something to hide behind a shorter match.